When the player enters the world, the main screen is not opened. The promotion popup also does not appear. The popup's "don't show again" tick box should show the saved choice as checked and save it the same way. Without this, the world screens and that preference do not work.

Today MainPanel has no entry point of its own. Nothing in the world-entry path opens it, and nothing closes it when WorldState unloads. I'm adding static Open and Close methods on MainPanel. Open looks for an existing instance with UIManager's FindUISceneByType first and only opens the scene from Path when none is found. This keeps a second entry into the world from stacking two main screens. Close finds whatever instance exists and passes it to CloseScene. Whether CloseScene accepts null needs a look, in case the panel was never opened. Keeping this on the panel, rather than inlining OpenScene calls in WorldState, gives the world state one symmetric pair to call.

WorldState then calls Open right after PanelLogicManager initialises, and calls Close in UnLoadModule. It also shows PromotionPanel unless the setting is 1. That makes PromotionPanel's inverted toggle a real bug. Awake shows the toggle checked when the stored value is 0, and ToggleChanged saves checked as 0. So a checked "don't show again" would keep the popup coming back. I'm making both sides direct: checked means 1. The old test that pinned the inversion goes away. New world tests should boot into the world and check that MainPanel is present. They should also check that the popup appears only when the setting isn't 1, and that ticking the box saves 1.